ObjectivesHUD calls GetComponent with a redundant "base." qualifier in both Awake and Start. This is inconsistent with how the rest of the codebase accesses inherited members and adds noise. The calls should read plainly, with no change in behavior.

In Awake, ObjectivesHUD finds the "ObjectivesPanel" child through base.GetComponent<RectTransform>(). In Start it assigns the "camera-ui" camera to base.GetComponent<Canvas>().worldCamera. ObjectivesHUD derives from MonoBehaviour and, as far as I can tell, defines no GetComponent of its own. So the "base." qualifier resolves to the same inherited Component method that an unqualified call reaches. It changes nothing except readability. I'm dropping the qualifier as part of a wider pass that also removes a redundant cast to Overlay and an odd float comparison against IndexOf elsewhere.

The one risk is if ObjectivesHUD hides GetComponent with a "new" member. In that case the unqualified call would bind differently, so that is worth a quick look before changing it. Nothing else in the file needs to change. No test should see any difference: the panel lookup and the canvas camera assignment should behave exactly as before. A HUD smoke check that the objectives panel still renders is enough.